The report library still lives under the old Obberen.Report.CS root namespace, while the product is now Palladium. The workshop job history detail report should sit in Palladium.Report.CS.Reports.Workshop and bind to the job history dataset under the Palladium namespace, matching the rest of the report library as it moves. Without this, callers referencing the new namespace won't find the report or its dataset type.

Today arJobHistoryDetailReport is declared in Obberen.Report.CS.Reports.Workshop. Its public dsJobHistory1 field, which the caller fills and the report reads as its DataSource, is typed with the fully qualified Obberen.Report.CS.Datasets.Workshop.dsJobHistory. InitializeComponent also constructs it by that full name. Once the dataset moves to Palladium.Report.CS.Datasets.Workshop, both references break. The sibling arJobHistoryReport and the sales rep commission reports move the same way, so this file has to follow or the assembly won't compile.

I'll rename the namespace and both fully qualified dataset references rather than add a using plus short names. That keeps the designer-style code in the form it already has and keeps the change a pure rename. Nothing else about the report changes: the dataset's table and column names stay as they are, so the DataField bindings are unaffected. I still need to search the rest of the project for any leftover Obberen references, such as callers and resource names tied to the namespace (.resx embedded names probably follow it). A build is the main check. A quick run that fills dsJobHistory1 and renders the report should confirm the fields still populate.